The shape frames sent to the terminal don't match what the preview shows. For a circle, the diameter byte is sent in preview pixels, while the corner coordinates in the same frame are scaled to terminal pixels, so the terminal draws the wrong size. For rectangles and the moving area, clicking along the other diagonal (top-right then bottom-left, or the reverse) sends those two corners as they are, not the top-left and bottom-right. The same area should give the same frame whichever diagonal is clicked, and the circle's size should come out in terminal units.

In the circle branch, `data[3..6]` already scale `dx` and `dy` by `t_width / pic_demo.Width` and `t_height / pic_demo.Height`. `data[7]`, however, is just `(byte)d`, which is the diameter in preview pixels. The existing comment even admits this. On any terminal whose resolution differs from the preview box, the disc or arc comes out the wrong size relative to its corner. I will scale `d` the same way as the corner's x, by `t_width / pic_demo.Width`, and keep taking the low byte. The frame has only one byte for it.

The rectangle branch picks which click goes first with `dx1 > dx2 || dy1 > dy2` and swaps whole points. That only yields a top-left/bottom-right pair when both clicks lie on the main diagonal. With clicks on the anti-diagonal, the terminal receives top-right and bottom-left, or bottom-left and top-right. The preview draws from `dx2, dy2` with `Math.Abs` widths, so it is also off for that case. I could rewrite every case in both switches to use min and max. The simpler fix is to normalise the points once, before any byte is built. When `(dx1 > dx2) != (dy1 > dy2)`, the clicks are on the anti-diagonal, and swapping only `dy1` and `dy2` turns them into the two main-diagonal corners. After that, the existing whole-point swap already sends the top-left corner first. If x or y values are equal, the condition either leaves the points alone or swaps y values in a way that changes nothing about the resulting area. The `shape_rectangle_display` cases and their drawing calls can then stay as they are, apart from their comment. The old comment describing anti-diagonal ordering becomes wrong and needs replacing.

The moving-area branch (`shape_move_kind`) builds `x1l`…`y2h` the same way and has the same flaw, so it gets the same normalisation. While I'm in both branches, the `Graphics` from `pic_demo.CreateGraphics()` is never released. I'll dispose it once drawing is done and before the frame is sent.

Tests need to pin down three things. First, the rectangle test with clicks at (70,60) then (140,30) should produce the same frame as the main-diagonal pair, not the corner-swapped one, and its name should stop claiming whole points. Second, the moving-area test should show that clicking top-right then bottom-left gives the same frame as top-left then bottom-right. Third, the filled-disc frame's diameter byte should change to the terminal-scaled value.